The app lifecycle controller helper no longer builds against the current shared types. Its import of the `BRIVATRA_Wireless_Power_Test_Suite_Launcher.Utility` namespace is stale, and its access-level mapping names an enum member, `AccessLevel.AT`, that does not match the ATL level. It needs to compile again, with the ATL case mapped to the ATL level, so the service and its new tests can run.

Today the helper works out an access level from the key file content. It checks for QA first, then WPC, then ATL, and otherwise falls back to `AccessLevel.None`, which returns an empty list. The ATL branch resolves to `AccessLevel.AT`, a name that does not line up with the other branches, which each use the name they check for. The file also imports the `BRIVATRA_Wireless_Power_Test_Suite_Launcher.Utility` namespace. `AccessLevel` probably now lives in one of the other namespaces the file imports, with a member called `ATL`, so that import is likely dead or breaks the build. I still need to confirm where the enum is defined.

The fix is small. I drop the stale using and point the ATL branch at `AccessLevel.ATL`. I leave the order of the checks and the `None` fallback as they are. I should search the project for any other references to `AccessLevel.AT` and update them the same way. A test should pin down that `FilterMetadataByAccessKey` returns nothing when the key is empty, malformed or unknown.